The code that fills the parameter grid for standard functions writes each column into a string array by bare number: 0 for the parameter name, 1 for the dimension, 2 for the previous value and 3 for the current value. Nothing ties those numbers to the grid's column layout, so reordering or adding a column can silently put data in the wrong place. Each slot should be addressed by its named grid column, with the rows looking exactly as they do today.

Right now the loop over parameter values finds the matching skeleton definition in PARAMETER_DEF and puts the German or English name and dimension into strItems[0] and strItems[1]. If there is a previous std function, it puts that function's matching value from LstParameterWithValue into strItems[2], or an empty string otherwise. The current value goes into strItems[3], and then the row is added to tableData. The numbers only mean something to someone who already knows the column order of the macro grid view. The same kind of magic index turns up in the control block, macro property and step summary code, which I am moving to enums at the same time. So the fix here is to index with the existing grid-view enum, UiKMSDefineEnumGridViewMacro, casting PARM, DIM, PREVIOUS and CURRENT to int. I prefer this over local constants because the enum is already the one place where the grid's columns are defined.

Behaviour must not change. I need to check that those four members still have the values 0 through 3 in that order, and that strItems is sized to the enum's column count. The null-conditional lookup on stdFnBase stays as it is. I am not touching it, even though Find returning null for a missing parameter still looks like a possible problem. A test should build the table for a known module, with and without a previous std function, in both languages, and check that every cell lands in the right column.